The game's test class names each test after a job number in a planning document (J1, J2 … J12), and its summary comment points readers to shared/PLAN.md. Those numbers only mean something to someone who has that plan open, and they will drift as the plan changes. Test names should describe the behaviour they check on their own, and the class summary should describe what it covers without depending on an outside planning file. This makes test output and failure reports readable to anyone working on the game.

The test class GameTests drives the game through scripted input such as "mode two", "drag", "tap", "wait", "screen" and "hit". It then asserts on the screens, sounds and vectors that come back. Each test method name begins with a job tag like J1_, J2_ or J12_, followed by a readable description. The class summary says the tests play "each job of shared/PLAN.md". So the tests are tied to a numbered plan living outside the code.

That tie is the problem. When a test fails, a name like J6_strike_and_spare_bonuses_are_added_to_the_totals carries a prefix that means nothing without the plan document. If the plan is renumbered or dropped, every name becomes misleading. Several methods share a prefix (J2, J6, J7 and J12 each have two). That shows the numbers group tests by plan section and do not identify individual tests. The rest of each name already states the behaviour, so the prefix adds nothing a reader needs.

I considered two other approaches. One keeps the grouping by moving tests into nested classes per job. The other records the job numbers in xUnit traits. Both keep the coupling to the plan, which is what I want to remove. Plain descriptive names are the smallest change and read well in test runner output. The summary also needs rewording so it no longer names shared/PLAN.md. It should say the tests cover each job of the game, played through the start's scene and input as a player would.

Removing the prefix must not cause name collisions. I checked that each stripped name is still unique. The two J2 tests become an_upward_flick_rolls_the_ball_and_swings_it_to_the_side_of_the_drag and short_long_downward_paused_or_second_drags_roll_nothing. The two J6 tests become a_strike_or_a_second_roll_ends_the_frame_and_the_turn_passes and strike_and_spare_bonuses_are_added_to_the_totals. The J7 pair and the J12 pair stay distinct in the same way. A few names now begin with an article ("a_", "an_"), which is valid for a C# identifier. Theory methods keep their InlineData attributes and parameters, so the parameterised cases are unchanged.

Nothing else in the method bodies needs to change. The helpers play, screens, roll, game, count and vector stay as they are, as do the constants twoPlayers, flick and all. Test names are not referenced elsewhere in code, though a CI filter or script that selects tests by a "J" prefix would probably break. That is worth a quick check across the project. The assembly-level CollectionBehavior setting that disables parallelisation is untouched.

The test suite itself pins this down. After the rename, the same set of tests should be discovered and should pass exactly as before, with no assertions changed. The only visible difference should be the names in the runner output. If any test disappears or a duplicate-name error appears, the rename has gone wrong.